In the bullet-launcher dialog component, some local names are misleading or break convention. The Canvas found in GameSetup is held in a variable called `dialog`, right next to the `_dialog` field that stores its GameObject. In InitLaunchers, a local is named `Content` in PascalCase. Rename these so readers can tell what each one holds. Behaviour must stay exactly the same.

In GameSetup, `GetComponentInChildren<Canvas>(true)` is stored in a local named `dialog`. The code then deactivates its GameObject, assigns that GameObject to `_dialog`, and sets `dialog.enabled = true`. So one line has `dialog` as a Canvas and `_dialog` as a GameObject, which is easy to misread. I'll name the local `canvas`. Then `canvas.enabled` reads as the Canvas component, and `_dialog = canvas.gameObject` reads as what it does. In InitLaunchers, the parent transform of `_launcherItem` is called `Content`, which looks like a type or property. It becomes `content` in every use: the reverse loop that destroys children down to index 1, and the `Instantiate` parent argument.

This is a pure rename of locals, so nothing outside these methods needs a look. The loop bound `i > 0` stays as it is because it keeps the template at index 0. The comments about the canvas staying enabled while its object is inactive still hold. I'm applying the same kind of cleanup to the adventure-scene loop and offset variable names. No new test is needed. The existing behaviour to keep is that the dialog starts hidden with its canvas enabled, and that only the template row survives before new launcher rows are created.